In the MAX and MIN aggregate builders of the dynamic query utilities, the datetime branch uses the locals `key2` and `value2` next to the general-path `key` and `value`. The names say nothing about what they hold, and a reader has to work out that they are the datetime-specific aggregate key and SQL expression. Please give these locals descriptive names in both methods so the datetime handling reads clearly and matches the rest of the method. The generated SQL, the keys added to `aggrColumns` and the returned fragments must stay exactly the same.

Both aggregate builders, the MAX one and the MIN one, have a datetime branch. It builds a key from the prefix, the table name and the column name, which differs from the general path that uses the data type. It then picks one of two SQL expressions. If the column is not in `StaticColumns.ResourceTableColumns`, it reads the field out of the `Document` JSON, casts it to timestamp and formats it with `to_char` as 'yyyy-MM-dd HH24:MI' inside MAX or MIN. If it is a native column, it capitalises the first letter of `columnName` and aggregates the real column. The branch then calls `aggrColumns.TryAdd` with the key and value and returns the `'key', value` fragment.

The trouble is only the naming. `key2` and `value2` are named that way to avoid clashing with `key` and `value`, which come later in the same method scope. The "2" tells a reader nothing, so I want `dateTimeKey` and `dateTimeValue`. They state what the variables hold and still do not collide with the later `key`/`value`. I considered pulling the branch into a shared helper, since the MAX and MIN versions differ only in the prefix and the function name. That would be a structural refactor with more risk than this task calls for, so I am keeping this to a rename.

Nothing else should move. The string templates, the `ResourceTableColumns` check, the `Char.ToUpper` reassignment of `columnName` and the order of `TryAdd` and return all stay as they are. The locals are used only inside their branch blocks, so no other code depends on the old names. I will rename every use in both methods so that no stray `key2` or `value2` is left behind and the build does not break. Since these are locals, nothing outside the file is affected.

The edge cases are unchanged. A native column name is still capitalised before it is quoted. A Document field is still cast to timestamp, so a malformed value behaves as before. `TryAdd` still keeps the first entry when a key repeats. The MIN method keeps its extra blank line before `TryAdd`, which is harmless.

For tests, the useful thing to pin down is that the output is identical. For a datetime Document column and for a native column such as Id, under both MAX and MIN, a test should check the exact returned fragment and the exact `aggrColumns` entry. For example, the key should be "max_Table_col" and the value should be the `to_char` expression, and for the native case the value should be MAX/MIN of the capitalised quoted column. If snapshot-style tests already exist for these builders, they should pass unchanged.